In the "Project Data - Get Folder" dialog, clicking a directory and pressing OK often does nothing: no folder is returned because the grid selects single cells rather than rows. Picking a directory row and confirming should reliably return that folder, so the standards-based parameter creation can proceed.

The folder picker builds a FormShowData over the directories table with DataGridViewSelectionMode.CellSelect. After an OK result it reads form.dataGrid.SelectedRows and only accepts the answer when exactly one row is selected. The existing comment already admits the flaw: in CellSelect mode SelectedRows can be empty, so a user who clicks a cell and confirms gets null despite OK. I could derive the row from SelectedCells or CurrentCell instead. But switching the grid to FullRowSelect makes a click select the whole row, which is what the check expects. It also keeps the one-row requirement meaningful and shows the user clearly what is picked. The stale comment about CellSelect should shrink to just the one-row requirement.

A test should pin the whole path. It clears the selection, selects the "EN 12845" row by its Directories cell and presses OK. The wizard then has to open and write the chosen standards row into the sprinkler. If several rows end up selected, null is still returned, and that stays unchanged.